The slow data logger drops data when saving. If a parameter group has an empty slot before its last parameter, every parameter after that slot is left out of both the text export and the chart export. Saved values also fail to parse on machines whose culture uses a comma as the decimal separator. The header also reports the requested packet count as the actual recorded length, even when fewer packets were saved. Saving should keep every configured parameter, work under any locale, and report the true recorded length.

Today, three places walk a group's Params and stop at the first null: the header-building loop, the per-row data loop, and the chart-export loop over values.Params. Any parameter configured after a gap is silently lost. Empty slots are legitimate, because a user can clear a middle slot, so the right behaviour is to skip the null and keep going. I'll change each of those to continue rather than break, and update the comment that documents the "up to the first empty slot" rule. All three loops must change together. If the header skips nulls while the data loop still stops at one, the columns stop lining up with their labels.

The chart export parses stored strings with double.Parse under the current culture. The values are probably written invariantly elsewhere, which still needs a check, so on a de-DE machine the save throws. Passing CultureInfo.InvariantCulture fixes that. The file may need a System.Globalization using. ActualLengthOfRecordedData is set to NumOfLoggedPackets, but the exported rows come from indexes, so it should be indexes.Count. RequestedLengthOfRecordedData stays NumOfLoggedPackets. Tests should cover three cases. A group with a null in the middle should export the later parameters in matching header and data columns. A save under a comma-decimal culture should succeed with the correct values. A save with fewer indexes than requested should report the smaller actual length.